When moving selected line items in the invoice line-item grid, selecting a newly added line that has not been saved yet (so it has no detail ID) makes the operation fail. Such unsaved lines should simply be skipped, like lines whose detail no longer exists, and not counted as moved.

The loop over dgvLineItems.SelectedRows looks up each row's tblSalesInvoiceDetails by key through Session.DefaultSession.GetObjectByKey. It builds the key with Convert.ToInt32(row.Cells["itemsItemID"].Value.ToString()). For a new line with no ID yet, the cell value is probably null, so ToString() throws a NullReferenceException. If the value is instead something that is not a number, Convert.ToInt32 throws a FormatException. The existing null check on detail already skips rows with no matching record and leaves them out of recordsMoved, so I only need the lookup to fail quietly.

I'll change the key to (Value as int?) ?? 0. Key 0 should match no record, so GetObjectByKey probably returns null and the row falls through the existing null check. This relies on the cell holding a boxed int. If it holds a long, decimal or string, the cast yields null and a real row would be skipped, so I still need to check the column's type. I'll also update the comment. A test should select a mix of saved rows and an unsaved row and confirm that nothing throws and only the saved rows are counted.